Registering resources through ConnectResources has two gaps. First, the per-root transaction id under RegisterResources/{root}/TransactionId never changes when a service pushes batches of children, so a caller cannot tell that new registrations have landed. Each stored batch should move the counter of its parent roots forward, while an unknown root still answers -1. Second, a child sent with a parent that does not exist is reported as failed, yet it can still be left stored, and asking for its state then errors. Such a child should leave nothing behind, and both GetResource and GetResourceState should answer 404 for it.

In ConnectResourcesAsync, the dictionary resourceGroups, which holds the connected children of every referenced parent, is created inside the _dbExecutor.ExecuteAsync lambda. It is gone once the unit of work completes, and nothing in the method moves any transaction counter afterwards. That is why the existing test only ever checks -1 for "cameras". I lift the dictionary out of the lambda. After the work completes, I call IncLastTransactionId for each of its keys. Doing this outside the unit of work means the counter only moves once the batch has actually been stored. A batch of one child under a service should then give 1, a second batch 2, and a random Guid still -1.

The orphan problem comes from ordering in the per-registration path. resourceRepo.AddAsync(resource) runs before InternalLinkResourcesAsync. That link call throws ArgumentException when the parent is missing, so the resource has already been added to the unit of work when the failure happens. I move AddAsync below the link call so the throw happens before anything is staged. Tag handling stays after both steps. I still need to check how the outer code catches the exception per registration. The good sibling in the same batch has to still be stored, and the bad one has to come back in the returned failure list.

GetResourceStateAsync currently throws InvalidOperationException for a hidden id, a missing id, and a resource without a health row. That turns into an error response rather than a 404. I change it to return null and make the return type ResourceStateDto? in both the service and the IResourcesService-style interface. The controller action behind GetResourceState probably needs to map null to NotFound, so that still needs a look. Any other callers that relied on the exception also need checking.

The tests should cover three things. One is that the transaction id increments once per batch for the parent service. Another is that a mixed batch returns exactly the bad id as failed and that the good one appears in GetResources. The last is that both GetResource and GetResourceState answer 404 for the rejected id. The health settings check becomes its own test.